The clickable underline on the multi-line asset info label in the status bar lands in the wrong place. The label can only underline text on its first line, but the links value is not always the first row. The underline should sit under the links value on whatever row it appears, so users can see which value is clickable.

Today `DrawUnderline` measures the prefix as everything from the start of the text up to `start`, as one single line. It then places the line at `top + lineHeight - 2 + UnderlineOffset`, which is always the first text line. That matches the caller, which sets `UnderlineStartIndex` to 0 and assumes the links value is the first character of the label. Once that value sits on a later row, the underline is drawn on row one with a prefix that is far too wide.

In the control, I'll find where the line holding `start` begins: the character after the last '\n' before `start`, or 0. I'll get the line number by counting newlines in the text before that point. The prefix is measured only from that line start to `start`, and y moves down by `lineHeight` times the line number. On Windows the '\r' of a CRLF ends the previous line, so it never enters the measured substring. When `start` is 0 or right after a newline, the prefix is 0.

This counts only hard line breaks, not wrapped ones, so wrapping probably still needs a look. It also assumes the underlined part stays on one line.

The caller must set the start index only after the text is joined. It finds the row of `name` among `data.Keys` and adds the joined length of the earlier values plus one `Environment.NewLine`, falling back to 0 when the row is 0 or missing.

Tests should check three cases:
- Row 0 renders as before.
- A later row is offset by whole line heights and starts at the left edge.
- A start in the middle of a line is measured only from that line's start.